Wave set configs saved on machines whose locale uses a comma as the decimal separator come out with values like "1,5" for sub-wave delays and inside vector strings. Those files then read back wrong or fail to load on other machines. Saved numbers should always use a period.

WaveSetConfig writes floats to XML in two places that follow the current thread culture. The helper S(Vector3) builds "({0},{1},{2})" with a plain string.Format, and the save code writes the SubWave Delay attribute with sub.Delay.ToString(). Under a locale like German, a coordinate of 1.5 becomes "1,5". The vector string is then ambiguous, because the comma is also the component separator, and Delay turns into something the reader probably cannot parse the same way. The fix is to pass CultureInfo.InvariantCulture to both calls. I leave Index.ToString() alone because integers have no decimal separator.

I should also check that Load and whatever parses the vector strings use invariant culture, since an invariant writer with a culture-sensitive reader would still break. A test should save under a comma-decimal culture such as de-DE, assert that Delay and the vector text use periods, and confirm the round trip gives the same values back.